The INI functions that applications call, GEN_INILit and GEN_INIEcrit, do not fit the rest of the library. They pull in Windows Forms, and they report themselves to the execution context through identifiers whose meaning is unclear, unlike the other language functions. Reading and writing INI values should work on the library's own storage without any desktop UI dependency. Reading a missing file should return the default, writing should create the file if needed, and a write with no section should fail. These behaviours should be covered by tests.

Today both APIINI functions open an AutoNotifieFonctionWL with GARRIRO.T.V.AAq() for reading and GARRIRO.T.V.AAp() for writing. What those calls stand for is unclear. Other functions in the library, such as the colour function in DiversSTD, pass a named message like GARRIRO.MSG.WL.DonneCouleur. I'll switch these two to GARRIRO.MSG.WL.IniLit and GARRIRO.MSG.WL.IniEcrit, so the function name reported on errors comes from the same message set. I need to make sure those two entries exist there, or add them. The file also imports System.Windows.Forms. Nothing in these functions probably needs it, so I'll drop the import rather than keep a desktop dependency in a library that should run on isolated storage.

The real file work lives in the IniFiles layer, and it has to move off IniStorage and onto DiskFile. Reading opens with OPEN and denies writes. Writing opens READWRITE with OPENCREATE, so that GEN_INIEcrit can create a missing file. Errors there should go through Erreur.NotifieNonFatal. The ContexteDiversSTD context type name also needs to follow the renamed enum value, CTX_DIVERSSTD.

Tests should pin down these cases:
- reading from an absent file returns the caller's default;
- a write creates the file;
- a write followed by a read returns the stored values, and the default for a missing key;
- a write with an empty section returns false.

Each test should delete the test file first, so no result depends on what an earlier test wrote.